When I remove tabs from a TabHost, SelectedIndex is not updated. It can end up pointing past the end or at a different tab, and the next resize, which refreshes the selected tab, throws. Removing tabs should keep the selection on a tab that is still there.

Right now removing a tab from TabItemCollection only takes it out of the host's Controls. SelectedIndex stays the same. If I remove a tab before the selected one, the index now points at the wrong tab. If I remove the selected one and it was last, the index is past the end. A comment in the layout path already admits this: a resize refreshes TabPages[SelectedIndex] without checking it against Count, so a stale index throws there. I could add a bounds check in the layout path, but that only hides the symptom. I'd rather fix the index where the removal happens. There, if the removed index is below SelectedIndex, I decrement it. If it equals SelectedIndex, I select Math.Min(index, Count - 1), and when tabs remain I call ActivateTab with false so the new tab is actually shown.

The empty case falls to -1, which the layout path already skips. Then I can drop the stale-index comment and update the class summary. The test should select the third of three tabs and remove the first, expecting index 1. Then it removes the selected third tab, expecting 0 and second at child index 0. Finally it resizes to exercise the refresh.